On the option screen, the "off" sound and FX buttons start hidden. Once they are shown, tapping them does nothing, so a player who turns sound or effects on cannot turn them off again. Every sound and FX button should respond whenever it is visible.

Right now Init walks FindObjectsOfType(typeof(GUIItem)) and sets each item's _manager to this manager. That call only returns active objects. The option manager's prefab holds the sound and FX toggle pairs, and one button of each pair is hidden at start. Those hidden buttons never get a manager, so their taps go nowhere once they appear. I still need to check how a GUIItem with no manager handles a tap. I'll keep the scene-wide search, because the manager and its page can be separate objects, like "ScreenManager Option(Clone)" and "Option Page(Clone)". Then I'll add a second pass over GetComponentsInChildren<GUIItem>(true), which includes inactive items under the manager itself. I'm not searching every inactive item in the whole scene, because that could grab hidden items that belong to other screens' managers. If an item turns up in both passes, it just gets the same assignment twice, which does no harm.

The test should build the scene the way the real prefabs are laid out. The four sound and FX buttons go under the manager, with OffSound and OffFX inactive. The test then taps OnSound and OffSound and checks that the prefs, the active states and the volume toggle back. It does the same for OnFX and OffFX, and finally checks that four click sounds spawned.